The test helper that opens the database-update window and gathers the text of message boxes misses boxes. It passes over the first tick of every newly visible form. The helper should read and answer each box as soon as it appears, so the captured messages are complete and predictable.

Right now `Abrir` keeps a `vistos` list of forms. In the loop over `Application.OpenForms`, for any visible form other than the main one, it first checks whether that form is already in `vistos`. If it is not, the helper adds it and returns from the handler. Only on a later pass does it read `msgbox_text` from a `MessageBoxForm` and answer the box. The comment says this wait exists because a box answered before its own loop runs also ends the window's loop. That may have been a real problem once. Now the skip only slows things down and can drop boxes. If a box closes, or the main form's loop ends, before the next pass, its text never reaches `textos`.

I plan to take out `vistos` and the early return, so every visible form is handled the first time it is seen. I am not going to add a delay or a retry count. Either one would just be a different form of the same timing guess. I still need to check that closing a box at once no longer ends the `CriarJanela` form's loop early. Tests should confirm that every expected message appears in `textos`, in order, for each set of `campos`.